Many signatures, calls and return expressions in the gravity and settling code run well past the line width the rest of the project keeps. They force horizontal scrolling in editors and review tools and make the side-by-side diffs of later changes hard to read. I want these long lines in the piece gravity calculator, and in the related operation factory, effect process and settling calculator, wrapped to fit that width. Behaviour must stay exactly the same: no renamed members, no reordered parameters, no changed arithmetic. This is a readability change only.

Right now PieceGravityCalculator puts each long public method's parameter list, or most of it, on one line. OnPieceSettlingStarted, OnCrossLineSettlingStarted, OnPieceSpawned, AdvancePieceMovement and OnPieceBounced all do this, and OnPieceSpawned, AdvancePieceMovement and OnPieceBounced already break part of the list, but only after a line that is too long anyway. Three return statements are also long single expressions: the square-root branch of the time-from-distance calculation, the constant-velocity fallback after it, and the ternary in GetBounceDistance. The same pattern runs through BoardOperationFactory, CommonEffectProcess and BoardSettlingCalculator, so I am handling them together. A partial pass would leave the codebase inconsistent.

Nothing is broken in the logic. The problem is line length. I will wrap at a comma between parameters or arguments and put one tab of continuation indent on the following line, which is the form the existing second lines of AdvancePieceMovement and OnPieceBounced already use. I considered putting one parameter per line. I decided against it because it would roughly triple the height of these signatures and does not match anything already in the files. Keeping parameters grouped the way they read is less disruptive.

The expressions need more care than the signatures. In the quadratic branch I will break before the `+ 2 * acceleration * distancePassed` term, inside the Math.Sqrt parentheses, so the grouping stays obvious. In the fallback and in GetBounceDistance I will break before the ternary's `:`. That keeps the condition and the first branch together and puts the alternative on its own continuation line. What matters is that no parenthesis moves and no operator changes, so evaluation order and the float/double casts stay as they are. I will re-read those three returns character by character against the current versions, because they feed piece timing and bounce height.

There are a few edge cases in the formatting itself. OnPieceSpawned has four lines of parameters after the split, and one continuation line ends up with deeper indentation than the others. That is cosmetic and harmless, but I should decide whether to even it out. In BoardSettlingCalculator, one break that fits the tile-occupancy condition falls between the arguments of GetPieceAtTile. It reads awkwardly but compiles the same. Breaking before the last `||` might read better, and I will look at that. Object initializers such as the payload in BoardOperationFactory.Piece can wrap between members without any issue.

Nothing outside these files has to change. No signature changes, so IPieceGravityCalculator, IBoardOperationFactory and the callers stay valid. Default values such as `availablePositionList = null` stay where they are. The XML doc comments above each method stay attached because only the method bodies and signatures get reflowed. The other files still to be reflowed probably follow the same pattern, and I will check each for long lines in the same way.

For verification there is no new behaviour to test. The existing settling and gravity tests should pass unchanged. A useful check is that the compiled output of these classes is identical before and after. Failing that, a focused test of GetTimeForDistance-style and GetBounceDistance results at a few inputs would pin down the time and bounce values: zero acceleration, distance inside and beyond the acceleration distance, and timePassed at and past BounceDuration. If the project has a line-length analyzer, turning it on for these files would stop the long lines from coming back.